The installer window's sidebar, top bar and logo images stay blank whenever their paths are set after the window's bindings have already read them. The images should appear once the paths are set, whatever the order, so the branded installer UI renders reliably.

Right now SideBarImagePath, TopBarImagePath and LogoImagePath are plain auto-properties that raise no change notification. Bindings that read them before ShowWindow sets them get null and never refresh, so the images stay empty. The other properties in this class already notify through OnPropertiesChanged. The cleanest fix is to give these three explicit backing fields and call OnPropertiesChanged with each property's name in the setter. That keeps them consistent with the rest of the class and beats trying to force ShowWindow to set the paths before the window binds, which would depend on timing.

I'll raise the notification on every set, even when the value is unchanged, which matches a plain setter pattern. The property-name strings must match exactly. A test should set each path after a listener has subscribed and check that a change event fires carrying the right name.